When the authority refuses a carta de correção, the reason stored in the letter's situacao, and shown in the tray balloon, is not the letter's own rejection reason. It appears to be the batch-level message from the response, so the operator cannot tell why the correction failed. The stored situacao should carry the event's real rejection text, and the letter should get no protocolo. A refused inutilização, such as a range that was already inutilizada, should likewise store its rejection reason in informacoes and leave the numnfe counter unchanged. Both outcomes need test coverage.

In the rejection branch of the carta de correção handling in FrmPrincipal, the reason is read with docxml.GetElementsByTagName("xMotivo").Item(0). That takes the first xMotivo in the whole response. An event response probably carries a lote-level cStat/xMotivo before the per-event infEvento block. If so, the first match is the batch message and not the event's reason. The balloon and the situacao column then get the wrong text. The fix is to scope the lookup to the event: take the first infEvento element and read its own xMotivo child. I prefer that to guessing an index such as Item(1), which depends on how many xMotivo elements precede it. A path through retEvento would also tie the code to a wrapper name I have not checked. The existing handling after that point stays as it is: the reason is cut to 100 characters and single quotes are doubled before the SQL.

The edge case is a response without infEvento, for example when the whole lote is refused. Then Item(0) is Nothing and the code throws instead of storing a reason. I need to check how the surrounding code reaches this branch. The lote-level message may be the only reason available in that case.

The envio test for the letter should provoke a real per-event rejection. I plan a third letter with sequence 2 in both the Id and nSeqEvento, and an xCorrecao of "Curta", which is probably below the minimum length. The test waits until situacao starts with "Rejei" and checks that protocolo is empty. That pins the event-scoped reason and shows no protocol is recorded on refusal. I pass Mensagens as the failure message so a timeout shows what the service logged.

For inutilização I want the same guarantee. The test copies INUT1.XML to INUT2.XML and drops the document element's last child, which is probably the signature, so the file gets signed again. It inserts row 2 with final 20, waits for a non-empty informacoes, expects it to contain "Rejei", and checks that numnfe for serie 2 is still 21. I still need to look at whether the inutilização code reads its xMotivo from the right element and whether it skips the counter update on rejection. If it does not, that code changes too.